The HSLC scripting files carry a pile of using directives that nothing references. Some of them point at namespaces that are being dropped or renamed. They add noise and may stop the scripts from compiling as the library namespaces change. The imports should be trimmed so each file lists only the namespaces it actually uses.

This file imports four namespaces that its body does not seem to need: HullGirderCalcComponent.Pt3Ch3, HullGirderCalcComponent.Results, PrescriptiveCalcComponent.Results and ShipRules.HullCalcComponent. Across the HSLC scripts, PrescriptiveCalcComponent.Results keeps turning up as a dead import, and some sibling files are also moving their HSLC interface import over to RuleInterfaces.HSLC. So these stale usings are most likely just leftovers. They risk breaking the build if those namespaces go away. I'm going to delete them rather than add aliases or shims. That way each script only references namespaces it actually resolves against.

Before I delete each one, I need to confirm that no type in this file comes from it. Results types and Pt3Ch3 helpers are the likeliest to be used implicitly. The core Hull.Model, CrossSection, CrossSectionComponent, HullModel and PrescriptiveCalcComponent imports stay as they are. The test is simply that every script compiles unchanged and produces the same calculation output.